The project defaults and option lists hard-code bare numbers. RS-485 bias has a -1 entry, and the default reader event handlers pass LED colours as 1, 2, 3, 4 and 5. Nobody can tell from the code that 3 means amber or that -1 means "set by DIP switch", and a wrong digit would show up only as a wrong LED colour on real hardware. The defaults should say which colour or mode each entry stands for. The handlers, their order and the values they produce must stay exactly as they are today. The same cleanup is happening across the other option sheets.

The constructor fills the bias combo with three items. The first is built as PACBiasTypeItem(-1), and the other two use the PACBiasType enum cast to int. The -1 is the odd one out: it means the bias comes from the DIP switches, but the code doesn't say so. Later the same setup adds the default event handlers to lvEvents. Each handler pairs a PACEvent number with an LED or beep action. The LED actions, PACActionLEDOn and PACActionLEDBlink, take their colours as plain integers: 3 for the card-good blink, 2 for RLG, 4 for PIN present and PU, 1 on and 4 off for SELECT, 2 for COP_BEFORE_PRESET and 5 for PRESET_FIELD2.

The underlying problem is that colour is an index into the PACColor table, and only PACColor knows which index is which. Reading these lines means going into that class to learn that 3 is amber and 5 is magenta. The LED option dialogs are being changed to build their colour lists from named values (BLACK, RED, GREEN, AMBER, BLUE, MAGENTA, CYAN, WHITE). The RGB entry on the other colour form, and the keypad, tamper, security and timeout items, are getting named values too. These defaults should use the same vocabulary. If they don't, this form becomes the one place where a reviewer still has to translate digits.

I plan to replace each literal with the matching name: 1 becomes PACColor.RED, 2 GREEN, 3 AMBER, 4 BLUE and 5 MAGENTA. The -1 for bias becomes PACBiasTypeItem.DIP. Every constant must be an int whose value equals the literal it replaces. The action constructors and PACBiasTypeItem take int parameters, and the saved projects and generated OSDP_LEDSet calls depend on those exact numbers. I also considered turning the colours into an enum and changing the constructor signatures. I'm not doing that: it would ripple into serialization, GetCColorValue and every combo that compares values, all for no change in behaviour. Constants on the existing classes keep every signature as it is.

One thing I'm deliberately leaving alone is the blink off-colour argument (int)PACLEDColor.DoNotSet. That comes from a different enum, PACLEDColor, and means "don't change the off colour". It is not an entry in the PACColor table, so renaming it to a PACColor constant would be wrong. The SELECT blink is the one handler with a real off colour, and blue is in the off-colour list the blink dialog offers. Switching it to PACColor.BLUE keeps it consistent with that list. The other form still has PACColorCode.Red and its relatives alongside PACColor. That is a separate set and I'll keep the two apart.

The rest of the work is in PACColor and PACBiasTypeItem themselves. If the named values don't exist there yet, I add them with values matching today's table order, and I check that ToString and the C output look each name up by value. The order in which handlers go into lvEvents has to stay exactly the same. The comment above that block says each event number can have more than one handler, for example an LED action followed by a beep.

A useful test builds a fresh default project and compares what it produces with the current behaviour. It should check the list of handler descriptions, the code emitted for each LED action, and the selected bias entry, and all of these should match the current output byte for byte. A second small check should assert each constant's numeric value (RED is 1 through MAGENTA is 5, DIP is -1), so that reordering the table later can't silently shift colours.